The store container and the step kinds (normal, forced slide, slide/jump, spin) are no longer used as they once were. The enums and their doc comments still describe them, which misleads readers. Trim EContainerType and EMoveAct to what is still in use, and make their comments accurate.

EContainerType currently has Bag = 0 and Store = 1. Its summary says the value indexes four container lists, so it stays within 0..3, and that slot 1 is the store. EMoveAct lists Normal, SlideTo, Slide and Spin. Its comment says the value is kept in EntityMoveData.moveAct, and ties SlideTo and Spin to SlideTo and SpinTo. The store and these step kinds probably no longer exist as features, so the enums and their comments describe behaviour that isn't there. I'll drop Store and keep Bag. I'll empty EMoveAct completely and keep the type itself, because something still holds a value of it. The comment will say RoleClothPreview keeps the last one, instead of pointing at EntityMoveData.moveAct.

The same work does not touch the code that uses these members in other files. Before this compiles, I need to search the project for EContainerType.Store and each EMoveAct member, and check any switch statements or serialized values. Saved data holding container 1 or a nonzero move act needs a look. The bag's index stays 0 and the 0..3 note stays true. A useful test checks that bag items still land in list 0, and that RoleClothPreview compiles and works with the now-empty EMoveAct.